The sales order editor no longer builds, and its header layout misbehaves. OrderEditor is split across several partial files, and two of them each declare the quote-hiding set, the shown-field set and the editor's state, so the members clash. The copy in this file also lists line-level kinds such as PartsId and PartSaleCost instead of the header kinds the editor draws. I want one correct declaration of which header fields the editor draws and which ones stay hidden on quotes. It should use the current SalesOrderFieldKind names, so layouts show the right fields again.

Right now this partial of OrderEditor declares NotOnQuotes and Shown. Both are filled with kinds like PartsId, PartSaleCost, CalcUnitId, AccountId, StateId, Desc1, Desc2, CultivationDate, InstanceGuid, Quantity, Discount and TotalPrice. Those read like order-line columns, not sales order header fields. IsShown uses the sets in its fallback arm: any kind it has no explicit rule for is shown only when Shown contains it, and on a quote only when NotOnQuotes does not also contain it. Element's switch only knows header kinds: Identifier, StateName, TypeName, Email, Phone, Subject, PaymentTerms, OtherPayerName, MaxAmount and the date fields. So the fallback compares against the wrong kinds, and a layout cell for, say, Customer or Email probably never passes it.

There is a second problem. Another partial also declares NotOnQuotes, Shown, the Fields/Prices/T properties and the editor's private state, using yet other names (Number, Reference, Payway, OpenUntil). Two partials declaring the same member does not compile. I'm making this file the single home for the two sets and cutting them, with the state, out of the other partial. A short comment there will say where they now live. I'm also renaming the arms in Element and IsShown to the current SalesOrderFieldKind names, such as State, OrderType, PromisedCompletionDate, StartDate, EndDate, MaxTotal, ParentSalesOrder and TypeField. Then all three places agree on one vocabulary.

I'll build Shown from what Element draws, not from either old list, because that is what the set means. I'm leaving out the kinds IsShown already decides through a rule of their own: Description, ParentSalesOrder, OrganizationalUnit, CollectAtOrganizationalUnit, Currency, ProductInstance and TypeField. Those arms come before the fallback, so listing them in Shown would do nothing and would mislead readers. A doc comment on Shown will say so. That leaves Identifier, State, OrderType, RequisitionNumber, Customer, OtherPayer, DeliveryAddress, CustomerReferenceNumber, PaymentTerm, Email, Phone, PromisedCompletionDate, Subject, MaxTotal, InvoiceDate, the three task kinds, StartDate, EndDate, PublicNote and InternalNote. I only see some of Element's arms, so I still need to check that TaskType, Assignee, TaskState, Customer, RequisitionNumber and the two notes each have an arm. A kind in Shown with no arm would pass IsShown and then fall through Element's switch.

For NotOnQuotes I'm choosing the billing and task fields that make no sense on a quote: OtherPayer, PaymentTerm, PromisedCompletionDate, MaxTotal, InvoiceDate, TaskType, Assignee, TaskState, StartDate and EndDate. Every entry is also in Shown on purpose. NotOnQuotes only narrows the fallback, so a kind outside Shown would be dead weight there. The explicit rules in IsShown already handle the quote behaviour of the other kinds themselves, for example Currency only on quotes and Description only off them.

While I'm here, I'll drop the using directives for Pricing.Profit, SaperaContracts and ServiceClients.Models. They probably serve nothing left in this partial, and the build will confirm whether they are really unused.

A test should pin down the visibility table. For an order, every kind in Shown is visible. For a quote, exactly the NotOnQuotes kinds drop out. A null kind is visible only when the cell has rich text. It should also assert that NotOnQuotes is a subset of Shown. Finally, it should check that every kind in Shown makes Element return a fragment without hitting the switch's default, so the two lists cannot drift apart again.